The sky-coordinate code must build with an older Visual Basic compiler, but it uses the inline If(condition, a, b) operator, which that compiler does not accept. Rewrite those spots in language it supports, keeping the band and triangle classification exactly as it is.

In TenkyuZahyo, two spots use the ternary If operator. One picks ptype 1 or 2 from the parity of k when |yy| is in the band up to 1.5. The other mirrors b into bb when ptype is negative, before the triangle bounds test against 1/√3 and 2/√3. The target compiler probably predates that operator, so each becomes a plain assignment of the default value followed by a one-line If that overrides it.

I am not using IIf. It returns Object and evaluates both arms, which is clumsy for a Double and an Integer. The rewrite does not change behaviour, including at the exact boundary values. A test should check ptype for even and odd k within that band, and that triangle acceptance is mirrored for negative ptype. Other files carry the same construct and auto-implemented properties, so they need the same treatment.